SawtoothParameter keeps a periodRange value it never needs, and its header comment suggests the period is scaled by it. Since t already arrives normalised over the levels, this misleads anyone tuning teeth. Drop the stored value and correct the comment, without breaking existing callers.

Today the class stores periodRange next to period. The header comment reads as if periodRange converts period into levels. But t is already level / 50, so a period of 0.1 gives a tooth every 5 levels on its own. The level count plays no role, and keeping it as a field invites someone to scale by it twice. I still need to confirm that getValueAt reads only period and never periodRange. Removing the field only compiles if nothing in the class or elsewhere touches it, so I'll search the project for other readers.

I'll remove the field and its assignment, and rewrite the comment to say t is pre-normalised. I'll keep the constructor signature, with the periodRange argument simply ignored. Changing the signature would force every script that builds a sawtooth to change for no behavioural gain. Because the class is [System.Serializable], any saved data holding periodRange will probably just drop that value. Tests should check that tooth spacing depends only on period, and that any periodRange passed in gives the same values.